When a model's units are switched, this reinforcement-like element converts its Modulus as a stiffness rather than as a pressure. An elastic modulus is force per area, so after a unit change the stored modulus ends up wrong and analyses using it are off.

In ConvertToUnit, every property goes through Units.SpecialConversions with a Unit.UnitType tag. Diameter is tagged LENGTH, the two tensile capacities FORCE, and BondStrength BOND_STRENGTH_FORCE_PER_LENGTH. Modulus, though, is tagged STIFFNESS. A Young's modulus has units of force over area, the same as pressure. The STIFFNESS category probably means something like force per length, or per length cubed, so the converted number uses the wrong factor. Switching between metric and imperial therefore corrupts _modulus, and repeated switches probably compound it. The fix is to tag the modulus PRESSURE. I don't need a new conversion type, because pressure already gives the right dimensions.

Other elements in the same file that hold a modulus may make the same mistake, so I should check them. A test should build this element and convert it from metric to imperial and back. The test should assert that Modulus matches a known pressure conversion, for example kPa to psf, and that it returns to its original value after the round trip.